Choosing target 2 in comboBox2 with a G keypad attached should not go ahead. That target has only S images, so the app should refuse with the usual conversion error, send nothing to the keypad, and leave the USB_XOR mask as it was.

In Living_Alien, the comboBox2 switch fills only the S firmware and updater images for case 2 and then breaks. Nothing in that case looks at key_type. A G keypad (key_type 1) therefore gets through with no G images picked for it, and the flow probably carries on toward sending and toward changing the mask. The cleanest fix is for case 2 to jump to the default branch when key_type is 1. That reuses whatever refusal the switch already gives for a target it can't serve, and avoids a second copy of the error path and message. I still need to check that default really shows "ERRORE! Conversione impossibile!" and returns before any send. I also want to update the switch comment to say that target 2 refuses G.

For the test, I extend the existing successful-update scenario. I switch the keypad to G, choose index 2 and click button1. The test then pins three things. The last message must be the conversion error; I use Last because the earlier success message is still in the list. No commands may be sent. USB_XOR must still be 0 afterwards.